Rifle and bow enemies do not patrol or fight. The patrol routine in EnemyAttackInfo talks to a separate view and aiming object that the enemy no longer has. Its fan lookup also only searches the enemy's own object, so an enemy whose fan is a child, or that has no fan, never gets a working range. Enemies should walk between their left and right limits, stop at each end, show their attack fan, and fire if the player is inside it. If the player is not, they should turn back. This must also work for enemies built without a fan of their own.

Today the patrol coroutine goes through `enemy.view` for everything. It uses that for Move, Dir, Dead, Model and Fire, and for the bow's aim and look rigs. For a rifle it zeroes `enemy.aiming.aimRig.weight` and `bodyAim.weight`. The Enemy class now keeps that state itself: Move and Dir drive the walk in Update, Model returns the character, IsDie returns the die flag, and aim and lookAtik hold the FinalIK rigs. So the coroutine should talk to the enemy directly. It should read IsDie for the loop condition and Model for the local x check. It should set Move and Dir on the enemy. I am assuming Fire is also available on Enemy, but that still needs checking before I rely on it.

The rifle rigs are now an AimIK and a LookAtIK, not rig weights. "Start at zero weight" becomes setting `solver.IKPositionWeight` to 0 on both aim and lookAtik. Raising them again is left to whatever already raises the weights. The bow branch keeps its setup, with LookAt.aim and LookAt.lookAt wired from the enemy's own fields.

The fan is the real gap. `GetComponent<EnemyAttackRange>()` only searches the EnemyAttackInfo's own object, but the fan is a child. It is also hidden straight away by SetAttackRange(false), and it may already be inactive in the prefab. So I search children with includeInactive set to true. Some enemies have no fan at all. For those I instantiate the shared prefab from PrefabReference.Instance.enemyAttackRange under this transform, instead of requiring every enemy prefab to carry one. Either way, the fan has to know its owner and its shape. I call SetOwner(enemy), then SetProperty with the current transform.eulerAngles.y, fireDegree and fireDistance. Because of the yaw argument, the fan takes the enemy's facing at setup time.

I wrap that setup in a null check on rifleRange. If the patrol starts more than once for the same enemy, it must not spawn a second fan or reset the first one's owner. The edge logic stays as it is. An edge triggers only when moving toward it: x at or past moveRightRange with a positive moveSpeed, or at or below moveLeftRange with a negative one. After stopTime the sign flips, but only if patrolCo is still set, so an enemy that Fire stopped does not walk away. Stop itself now clears Move on the enemy rather than on a view.

The other call sites in this class change the same way. They are Fire's `enemy.Fire(true)` and the `Fire(false)` after each turn-around. Elsewhere, the fan component needs SetOwner, and PrefabReference needs the enemyAttackRange field. Those probably still have to be added or confirmed.

Tests should pin down behaviour on a real stage. Early in the patrol, the model has moved right, the fan is inactive and no bullets exist. Then place the player within the fan's reach near the edge. By the time the enemy reaches the edge, the fan should be active with its green colour, aim weight should be 1, three bullets should be fired, and IsMove should be false. A second test leaves the player outside the fan. It checks that nothing is fired, that the model comes back below its right edge, and that the enemy is moving again. The fan lookup should also be checked against a prefab built without a fan, which exercises the instantiate path.